While the ballast install tests run, the measured power consumption shown in the status bar comes from a method that runs on a worker thread. Writing the form's label from there is a cross-thread UI access, which can throw or misbehave. The label must update reliably during tests.

Right now, when comm.IsComsumptionFromEcoboxReceived is true and endingCounter is below 5, the method sets consumptionToolStripStatusLabel1.Text directly. It builds the text from the localized measured-consumption text, comm.ConsumptionFromEcobox and the watt symbol, then returns the value. The tests run on worker threads, so that assignment touches a WinForms control from a thread that does not own the window. In a debug build that probably raises InvalidOperationException. Otherwise the update is unreliable. The endingCounter guard has to stay as it is, so the "take the ballast out" message is still visible after a failure.

I'll marshal just the label write onto the window's thread with Invoke and a MethodInvoker lambda. The guard and the return of comm.ConsumptionFromEcobox stay on the worker. I'm choosing Invoke over BeginInvoke so the label is updated before the worker goes on. One thing I still need to check is that the UI thread is never blocked waiting on this worker, because that would deadlock. A test should pin down that the status text shows the consumption when it comes from a non-UI thread.